The experimental digit counter control shows nonsense for some double values. A value of NaN or infinity is not treated as "no value", so the display does not blank the way it does for null. Very large or very small numbers, which print in scientific notation, get split into wrong integer and fraction digits. The counter should blank for non-finite values and show ordinary positional digits for extreme magnitudes.

Today UpdateValue blanks every digit and turns the dot off only when _value is null. Every other double goes through the default ToString, has '.' and ',' swapped for the culture's decimal separator, and is split on the first character of that separator. NaN and infinity then produce text such as "NaN" or the infinity symbol, which the digit pass handles as garbage. Any magnitude that the default ToString renders with an exponent, like 1E+20 or 1E-07, gets split at the mantissa's separator, so the exponent letter and sign leak into the digits. I will add NaN and infinity to the existing null branch so they blank the display the same way null does. That matches the meaning of "no value" and needs no new display state.

For exponent output I keep the default ToString as the normal path. Only when the text contains 'E' or 'e' do I format it again with a custom pattern, "0.#" plus one more '#' per entry in _fractionalDigits. This forces positional notation, with enough fraction places for the fraction digits the control has. I re-format only in this case so that ordinary values keep exactly their current rendering. Unformatted ToString is culture-dependent, so the separator replacement and the split stay as they are. Long integer text already keeps only its rightmost digits, so a huge value still fits. Tests should cover NaN, positive and negative infinity blanking the display with the dot off, 1e20 rendering as plain digits, and a tiny value such as 1e-7 rendering its fraction digits.